The quick-connection checks in the transfer dialog compare against bare zeros: the policy's quick mode, and each recipient's quick-connection state. It's hard to tell what "0" means in those places, and a reorder of the underlying values would silently change which transfers count as pure quick transfers and when the server-generated password is used. Please express these checks in terms of the named states, with behaviour left as it is.

Right now SetUserQuickConnectionState returns early when policy.QuickMode equals 0 and QuickModeChangeable is false. After that it fetches the per-recipient states through ControllerServerIOStatic.CheckQuickConnectionStates. It then sets TransUplInfObj.PureQuickTransfer to whether every state's Value equals 0. The upload path has its own check. It picks PasswordMode.Generated when the password option is Generated. It also picks it when QuickConnectionUserStates is non-null, every value is 0, and all QuickEnabledRecipients are true. In both spots 0 stands for a specific enum member: QuickMode.Off for the policy, and QuickConnectionState.Established for the recipient state. The code never names either.

I'll replace each 0 with the matching named member, QuickMode.Off and QuickConnectionState.Established. Both comparisons of the recipient states change the same way, because they encode the same idea and must not drift apart. The alternative is casting the enum to int at the comparison, but that keeps the magic number and the fragility that comes with it. The surrounding logic stays as it is: the null check on QuickConnectionUserStates, the early-return condition, and the QuickEnabledRecipients requirement. The one thing I still need to confirm is that the underlying value of Off and of Established really is 0. If either is not, this would change behaviour rather than just clarify it.

A test should pin down three things. PureQuickTransfer is true only when every recipient is Established. The generated-password branch is taken for an all-Established set with all recipients quick-enabled, and it is not taken when any recipient is in another state. SetUserQuickConnectionState returns early for QuickMode.Off when the mode is not changeable.